Generating actions crashes when a plot has no ZNT spreading surface for the ZNT kind copied onto the action plot. Generation should not fail in that case. The action plot should instead fall back to the plot's full surface under the "Other" SPE kind, with no ZNT kind kept. This matters because real plots often lack a spreading surface for every ZNT kind, and one such plot currently aborts the whole generation.

In ComputeSpeKind, when the action plot carries a ZNTKindId, the code looks up the plot's spreading surface with First over PlotZNTSpreadingSurfaces, matching on that kind. If no entry matches, First throws and generation stops. The code just after this already has a fallback: when no positive surface is found, the plot goes to the "Other" SPE kind with its full surface. So the simplest fix is to use FirstOrDefault and treat a missing match as zero, which sends it into the path that already exists. I'd rather do that than add a separate branch or precheck, because the fallback already sets the surface and the SPE kind consistently. I also fix the comment so it stops claiming the lookup throws.

The test should pin down the case where the plot has a ZNT spreading surface for some other kind but not the copied one, no SPE spreading surfaces, and a total Surface of 12. After ComputeSpeKind runs, WorkedSurface should be 12, SPEKindId should be the "Other" kind's id, and ZNTKindId should be null, which I expect the fallback clears. ComputeSpeKind is private and static, so the test calls it through reflection, which works without SQL Server. Separately, I'm guarding the crop filter against a null PlotCrop and keeping no-support uses when crops exist. Those belong to the same generation path but need no test here.